The shared data-access library in the Common namespace does not build for the new unit-test setup, so none of its lease camera and lease device lookups can be exercised by tests. These lookups rename the adapter's default first result table onto the typed LeaseCamera or LeaseDevice table, but the way the default table name is reached does not compile there. The file also pulls in the logger namespace, which the test build should not need. I want this file to build cleanly and pull in only what it needs, with every lookup returning exactly the rows it does today.

Every lease camera and lease device fetch in this file builds a small string array of table mappings and hands it to SqliteDataSetGet or the SQL Server equivalent. The first pair always maps the adapter's default source table name onto _dataStore.LeaseCamera.TableName or _dataStore.LeaseDevice.TableName. Some SQL Server paths add a second pair that maps the literal "Table1" onto the same LeaseCamera table, which folds a second result set into it. The default name is currently written as System.Data.Common.DataAdapter.DefaultSourceTableName, and that is where the build breaks.

The public constant DefaultSourceTableName is declared on DbDataAdapter, not on its base class DataAdapter. Going through DataAdapter does not resolve under the compiler the tests are built with, so the whole file fails before anything can run. The fix is to name the class that declares the constant, System.Data.Common.DbDataAdapter.DefaultSourceTableName, in each of the mapping arrays. That covers the SQLite and SQL Server variants of get-by-camera-id, get-by-lease-camera-id, get-by-lease-device-id-and-camera-id, get-by-lease-device-id, and the LeaseDevice get-by-id pair.

I could replace the constant with a literal "Table", since that is the adapter's default name. I'd rather keep the named constant. It states intent better than a bare string, and it ties the mapping to the same constant the adapter uses when it names tables. The "Table1" entries stay literal. No constant exists for the second default name, and the comment next to the first of them already explains it.

The using for FenvoBex.TruNav.Logger goes too. Nothing in this file probably relies on it, and dropping it keeps the test build from needing the logger assembly. I still need to search the file for any logger call before removing it, because one stray call would turn this into a new compile error. The field-name constants used in the SQL text, such as LeaseCameraTable.CAMERA_ID_FIELD and LeaseDeviceTable.LEASE_DEVICE_ID_FIELD, must also resolve from this assembly. I'll confirm they live in the Common namespace alongside this file.

Behaviour should not move at all, because the constant's value is the same whichever way it is reached. The LeaseDevice get-by-id paths deliberately map only the first result set. Their comments say the transfer-request rows keep the adapter's default name for the second table, and that how those rows merge depends on MergeUsingIgnoreSchema. I am not touching that. The device-id-and-camera-id lookup likewise maps only the first result set, relying on the extra device id column existing in LeaseCamera or being dropped by the schema-ignoring merge. That also stays as it is.

A useful test runs against a temporary SQLite database, in the same way the new permission tests do. It should insert a lease device with a camera, call the get-by-lease-device-id lookup, and check that the rows land in _dataStore.LeaseCamera rather than in a stray table named "Table". A second case should cover the LeaseDevice get-by-id path and assert that the device row ends up in LeaseDevice. Together they would catch a broken mapping constant, and they would also catch a future change in how SqliteDataSetGet applies the pairs.